Changing a nominal value on GD&T features and annotations doesn't reliably raise OnNominalModified today. For example, setting a line's nominal length, origin or normal, or a datum's identifier or targets, stays silent. Anything listening for nominal edits, such as refresh or re-evaluation logic, misses those changes. Every nominal edit should be reported, tagged with the right NominalModifiedAction kind. Settings that aren't nominal should stay quiet.

The line variants (intersect, perpendicular, tangent, mid, project, parallel, offset) have NomLength, NomOrigin and NomNormal setters. Each one only writes the value into the native object when the native pointer isn't null, and raises nothing. The datum's identifier setter and its target-setting method do the same. I'll raise OnNominalModified right after each write, placed after the null check so the event fires even when no native object is attached. Length bounds the feature, so it maps to FeatureBoundary. Origin and normal define its geometry, so they map to FeatureGeometric. The datum identifier maps to AnnotationParameter and its targets to AnnotationDatum. I'll follow the existing raise_OnNominalModified pattern rather than adding a separate notification path, so subscribers need nothing new. The circle's projection-plane setter, the distance's Nominal and OriginFeature setters, and the position's datum setter still need a look to confirm they raise the matching kinds.

The test should subscribe a single handler to a line, a circle, a distance and a position. It should then make one change of each kind and assert the exact sequence: FeatureGeometric, FeatureBoundary, AnnotationParameter, AnnotationDatum, AnnotationOrigin. The test also changes the circle's DesiredComputationTechnique; that is an evaluation setting, not a nominal one, so it must add no entry. Finally, the test should check that the projection plane's Z of 5 and the nominal of 25 read back unchanged, so that raising the event doesn't disturb the stored values.